The code base carries many redundant explicit numeric casts that do nothing, such as casting an int to double in a division that is already floating-point. They clutter the code and make readers wonder whether the cast matters. We want them gone, with behaviour unchanged.

In Open, the buffer count comes from dividing DEFAULT_LATENCY * sampleRate by numSamplesPerBlock, with numSamplesPerBlock cast to double first. sampleRate is a double, and C# evaluates the expression left to right. The product is therefore already a double, so the int divisor is promoted anyway and the explicit cast adds nothing. Dropping it leaves the same floating-point division, so Math.Ceiling, the MIN_NUM_AUDIO_BUFFERS clamp and the waveAudioOpen call behave as before. A zero block size divides in double either way, so that case is unchanged too. I will not reorder the expression. If it became sampleRate / numSamplesPerBlock, it would still be floating-point, but keeping the current order avoids any risk of a later edit turning it into integer division.

The same cleanup applies to the test files. There, casts inside Math.Pow, the frequency arithmetic and the Assert.AreEqual calls are candidates too. For Assert.AreEqual, I still need to check that the uncast argument types resolve to a comparison that behaves the same way.

For this file, a test should check that Open produces the same numAudioBuffers as before for a few sample-rate and block-size combinations. It should include one combination small enough to hit the MIN_NUM_AUDIO_BUFFERS floor.